The routine that tears down the kill switch firewall rules spells each rule name out as a literal string. The same names presumably also appear wherever the rules are created, so a rename or typo in one place would leave a rule installed that is never deleted, and traffic could stay blocked after the kill switch is released. I want each name defined once and used everywhere it is needed, with no change in behaviour. Rules that older installs left on disk must still be removed on release. Small leftover temporaries nearby should be tidied as well.

Today RemoveKillSwitchRules calls RunNetsh with ten hand-written "advfirewall firewall delete rule" commands. Each one carries a full "ZenneMex Kill Switch (...)" name. Six of them belong to rules the app plainly still manages: app, core, LAN, DHCP, loopback and DNS. The "outside tunnel" rule also belongs with them. I want those seven names to come from named constants (KillSwitchRuleApp, KillSwitchRuleCore, KillSwitchRuleLan, KillSwitchRuleDhcp, KillSwitchRuleLoopback, KillSwitchRuleDns, KillSwitchRuleOutside). The code that adds the rules should share them, so the add and delete paths cannot drift apart. I still need to check whether those constants already exist or must be introduced, and whether the creation code reads from them.

The DoH, "anonymous: no LAN DNS" and "no DNS while blocked" deletes can stay as literals. Those rules are probably no longer created and are only cleaned up for older installs, so a shared constant buys little for them. That still needs a look before I rely on it. The key edge case is exact string equality. netsh matches by name, so each constant must hold exactly the text it replaces, including spaces, case and the parenthesised suffix. If it does not, rules that an earlier build installed would survive the release. The same pattern is being applied elsewhere: task names for schtasks, the app host, the reported version and a few misleading local names. This routine should match that style.

Separately, in the release path, the allowRecoveryState local exists only to hold "allow-rule recovery" before it is passed to EnqueueAllowRulesWork. Inlining the literal keeps the same label and the same delegate, so the epoch increment and the queued work behave as before. A test should pin each constant's value to the exact old rule name. Ideally it should also confirm that, after the kill switch is enabled and then released, netsh lists none of the kill switch rules.